The Settings page has three small bugs. After cancelling a password change, the fields are masked again, but the next eye-icon tap can leave a field hidden instead of showing it. Toggling dynamic schedule before any schedule rows are bound can crash. When an error is caught near the end of the page's logic, an error popup is built but never displayed, so the user never sees what went wrong.

In the cancel handler I set IsPassword back to true on TXTCurrentPwd, TXTNewPwd and TXTConfirmPwd, but isCurrentPwdVisible, isNewPwdVisible and isConfirmPwdVisible keep their old values. Any flag left true makes the next eye tap flip it to false, so the field stays masked and the user has to tap twice. The flags have to go back to false together with the masking. In the dynamic-schedule handler, the loop inside Device.BeginInvokeOnMainThread calls OfType on workingScheduleTable.ItemsSource. That source is probably null until loadUserSchedule binds rows. I'll use null-conditional access with a fallback to Enumerable.Empty<UserShift>(), so there is simply nothing to update. I'd rather do that than guard the whole block, because the later rows are built elsewhere.

In the catch block, the PopupPage is built but never passed to Navigation.PushModalAsync, so the error text is thrown away. I'll push it the way other popups are pushed. This relies on the method being async, which I still need to confirm. Tests should cover: an eye tap after cancel reveals the field, toggling the schedule with no ItemsSource does not throw, and an exception in that path shows the popup.